The AD connector no longer builds against the reworked shared model. Several enum members, a utility class and namespaces it uses have been renamed or moved, so SSL option checks, attribute type declarations, domain DN building and the connection test no longer resolve. The connector needs to compile again against the current model, with the same behaviour as before. That means the same port selection, the same early bind that surfaces connection errors at connect time, the same naming contexts, and the same string-typed password hash attribute. Until it compiles, the whole connector set cannot be built or shipped.

Right now the connector tests the connection by building a DirectoryEntry and reading `NativeGuid`. DirectoryEntry binds lazily, so that read forces the bind and connection failures show up inside the try block, including on the fallback attempt with the plain LDAP port. Port choice compares `connectionInfo.SSLUsage` against `SSLOptions.NotUse`. Domain naming contexts get their path from `Utils.BuildDomainDn`, and the password hash attribute is declared with `QcAttributeType.StringType`. The file also imports the old `UnifiedConnectorModel.Exceptions.ConnectorException` namespace.

These names have changed in the shared model. The SSL option is now `SSLOptions.None`, and the attribute type is now `QcAttributeType.String`. Other consumers are moving the same way, for example `ByteArray` becomes `Binary` in the UI. The types now come from `Torritix.QuickConnect.ServiceModel`, so I swap the old exceptions import for that namespace. The domain DN helper is now reached as `AdUtils`, and I still need to check that `AdUtils.BuildDomainDn` gives the same DN format as before. The naming-context Ids are built from the domain DN, so any change in format would change the Ids.

The guid read is the one spot where I am not just renaming. The ARS connector is being changed so it works where `DirectorySearcher` lacks members such as `AttributeScopeQuery`, which points to Mono's System.DirectoryServices. Reading the `NativeGuid` property is probably not dependable there either. I replace the property read with a `GetNativeGuid()` call on the entry and add the `Interop.ActiveDs` import. I should confirm where that helper is defined and that it really forces a bind, and does not return a cached or empty value. If it does not bind, connection errors would slip past both try blocks and appear only on first use. I keep calling it at both places, the first SSL attempt and the fallback, so the fallback logic stays the same.

I leave the rest alone on purpose. The port ternary, `keywordPattern` formatting and the retry structure stay as they are, because the goal is to match the current model, not to redesign the connector. Anything else in the file that uses renamed enum members still needs to be found through the build, because more files are changing alongside this one.

For testing, I want a check that `SSLOptions.None` picks `ldapPort` and any other value picks `ldapSSLPort`. A bad server should still throw during the connection test, not later. Domain naming contexts should still have the same Path and Id for a given domain name, and the password hash attribute should still be reported as single-valued, not an object reference, and string-typed.